When the connection to the server is lost, buying a card or placing an order leaves the game stuck in its loading state with no way forward. The wait should end and the screen should go back to its prior state. If the user fetch fails this way, the player should be returned to login.

Right now each request coroutine in the controller checks request.isNetworkError, logs request.error with Debug.Log, and stops. No callback runs. The caller started a loading animation and waits for either success or errorCallback, so a dropped connection leaves the animation running forever. The two action-style requests already receive an errorCallback for server-side errors, so the simplest fix is to invoke it on a network error too. I wrap the message in a new Error with Message set to request.error and guard against a null callback. That way callers reuse the same handling that stops the loading and restores the UI. The first request, near the top, probably loads the authenticated user and has no error path to hand back. For that one I call Auth.LogOut() and load TransitionManager.Scene.Login instead.

A test should stop the server, then try both a buy and an order. After each, it should assert that TransitionManager.Instance.LoadingAnimation is false and that the UI is back where it was: Card2's LockBlock is still present, and the Order panel is still open.